A debug config file written the way the documentation shows it, with lower-case keys nested under a "debug" root, is not read. Today that file silently falls back to the defaults, so settings like the installer channel or the mock install folder are ignored. Such files should load as documented.

Right now DebugConfig.Load builds a YamlDotNet deserializer with no naming convention and reads straight into DebugConfig. Keys therefore have to match property names exactly. A key it does not know makes deserialization throw. That throw lands in the catch, which logs an error and returns the defaults. The documented example uses lower-case keys under a "debug" root, so it fails on both counts.

I'll turn on case-insensitive property matching and ignore unmatched properties. Then I read first into a small wrapper record with a Debug property. If that comes back null, I deserialize the same text as a plain DebugConfig, so existing root-less files keep working. DebugConfigFilePath is still set after loading, because it is YamlIgnored.

The test writes the documented shape, including an empty "agent: {}" section. It asserts that Installer.Channel and Shared.MockInstallFolder come through. The broken-file test should still produce the defaults.